The wizard's topology page shows only the templates in its tree. It should show the places, plans, rooms and boards, plus each module's info, inputs, outputs, general outputs and logic functions. That lets users arrange and rename the real installation there, not a list of templates.

Today tvTopology.Filter is set to eFilterNode.Templates alone. So although the page turns on label editing and module dragging, the tree holds nothing a user can place or rename in the topology. The filter enum is being reworked elsewhere. Domotica now covers places, plans, rooms and their boards, and the Module_* flags pick out per-module content. That leaves this page on a value that no longer fits its purpose. I'll compose Domotica with Module_Info, Module_Inputs, Module_Outputs, Module_OutputsGeneral and Module_LogicFunctions, and add Node_NoSwap, which probably stops nodes being swapped by drag.

The new customizations page uses the same set plus NoMenu_Physical and NoMenu_Topology. I leave those two out here because this page is where topology editing happens, so its menus should stay. The filter must still be assigned before Project and Initialize_Async, as the comment says. A test should check that the tree lists rooms with their boards and the module children, shows no template nodes, and that editing and dragging still work.